When a typed number is above the allowed range, the numeric up/down control snaps it to the top value, but ValueChanged fires twice for one edit. The icon image loaded from a stream may also fail to show once the stream is disposed. Each edit should raise one notification, and the image should still display.

In the text-changed handler, a value above UpperRange is snapped to UpperRange minus the remainder of (UpperRange − LowerRange) divided by IncrememtAmount. The snapped value is then written back into DisplayBox.Text. That write re-enters the handler, which sets Value and raises ValueChanged. After it returns, the outer call falls through and sets Value and raises ValueChanged again with the same number. Returning right after the write leaves the re-entrant call to commit the value once. I prefer this over suppressing the second entry with a flag, because the nested call already does the right thing. A test should type a value above UpperRange and assert that exactly one ValueChanged fires, carrying the snapped value.

For the image, a BitmapImage built from a StreamSource decodes lazily by default. Here the stream sits in a using block and is disposed before the decode happens. Setting CacheOption to OnLoad before EndInit forces the decode while the stream is still open.